In the form that lists elements and test cases, several local variables have names that mislead or say nothing. The checkbox handler stores the column index in a variable called RowIndex, and a comment has to warn readers about it. Elsewhere, names like arr, str and mydic hide what the values are. The code should read clearly, with each name saying what it holds, and the grid and its callbacks should behave exactly as they do today. One loop also repeats the attribute count as a bare literal instead of taking it from the list it walks.

The checkbox click handler reads e.ColumnIndex into a local named RowIndex, checks it against 7 (the checkbox column), and then uses it to index cells both in the current row and in a loop over every row. The comment above it says openly that the name is wrong. That is exactly the trap a reader falls into when skimming: Cells[RowIndex] looks like a bug even though it is correct. I am renaming it to columnIndex, which lets the apologetic comment shrink to just the note that 7 is the checkbox column.

In the method that builds ReturnedList, arr holds the six attribute keys: name, action, method, params, value, text. The comment ties them to grid columns 0 to 5. I am calling it attributes. The inner loop over a ticked row's cells runs i from 0 to a hard-coded 6, while the earlier loop that creates the lists already uses arr.Length. I want both to use attributes.Length so the key count and the copy count can't drift apart. With six entries the bound is identical, so the output doesn't change: every list still gets one value per ticked row, and Cells[i] for i below 6 reads the same columns. If someone later adds a key without adding a grid column, the loop would index a cell that isn't meant for it. The comment that says the order must match columns 0 to 5 still covers that, so I am keeping it.

In the cell-end-edit handler, str holds the attribute name that is passed to ObjectAndNamespace.EditObject. It becomes attribute. The comment about columns 0 and 1 leaving it empty also needs updating, since it names the variable. The switch cases and the strings they assign stay the same, so the argument EditObject receives is unchanged, including the empty string for unmapped columns.

In the grid refresh, mydic holds the result of GetValueElementOrCase. I am calling it entries and updating every index through it in both the test-case and element branches. The row contents, the "X" delete text, the false tick and the column-locking loops all stay as they are.

I considered going further, for example pulling the magic column numbers 6 and 7 into named constants, or caching the repeated TypeComboBox.Text lookup. Either would widen the change beyond renaming and touch behaviour-adjacent code in event handlers I haven't reviewed. PascalCase names like ReturnedList and ElementGrid follow another convention, and I am leaving them alone. Every renamed variable is method-local, so nothing outside this file can depend on it. The only thing to confirm is that no use of the old names is left over, which the compiler will catch.

There is no logic to test beyond what already exists, but a quick manual pass should confirm the behaviour is unchanged. Ticking a checkbox should enable the paste button. Unticking every row should disable it again. Editing a method, params, value or text cell should still persist through EditObject under the right attribute key. The dictionary returned for ticked rows should contain all six keys with lists of equal length for both element and test-case types. The test-case view should still gray out the right cells.